This sales and purchase document screen no longer builds against the current pellaVo WPF control library. Several enum members it uses (grid order mode, scroller bar mode, card kind) have been renamed. The parent-window property no longer exposes `IsEnabled` directly, and popup repositioning now expects an explicit alignment. The screen should compile again and behave as before: the family, article and document grids order and scroll normally, dialogs open as custom cards, popups appear next to the element that opened them, and the parent window is disabled and re-enabled around modal interactions.

The screen builds three `gsAbstractEditGridView` instances: families, articles and documents. Each is configured with `gsGridOrderModeEnum.ByOrder` and a scroller mode of either `VerticalScroller` (families) or `PageScroller` (articles and documents). Every price-change, customer, supplier, order, discount, date and variant dialog is created with `CardKind.Unbound`. Before a modal flow, the handlers switch off `base.WindowParent.IsEnabled` and switch it back on in the callbacks. Popups are placed with the two-argument `gsCore.RepositionPopup(popup, element)`. All of these names belong to an older surface of the pellaVo library, and the screen fails to build now that the library has moved on.

The sibling screens I am updating at the same time point to the current names. Order mode becomes `Order`, card kind becomes `Custom`, and the grids in those screens move to `FullNormal`. `WindowParent` is cast to `Window` before touching `IsEnabled`, which suggests the property is now typed more generally than `Window`. `RepositionPopup` is called with a `gsCore.PopupAlignEnum` value, and the value previously spelled `LeftTop` there is now `Left`. So my fix here is purely mechanical: rename the enum members, cast where `IsEnabled` is set, and pass an alignment to every `RepositionPopup` call. I also add a `gsResourceManager` alias next to the other pellaVo aliases at the top of the file.

For the scroller modes I don't map everything to one value blindly. The articles and documents grids previously used a paging scroller, and `FullNormal` is what the other screens now use for their main grids, so I use it for those two. The families grid is a short strip at the top and previously had a vertical scroller, so `LitleV` is the closest match. That choice is an inference from the names, and it needs a visual check. For popups, the article-hold and line popups get `Left`, matching the equivalent calls in the ticket screen. The tariff popup opens from a button, so `Bottom` makes it drop below that button.

I could hide the casts behind a helper or change the declared type of `WindowParent`. However, that property comes from the base class and probably from the library, and the other screens already use the inline cast. Staying consistent keeps the change reviewable. The cast is not free, though. If `WindowParent` is ever something other than a `Window`, these calls throw `InvalidCastException` at runtime instead of failing at compile time. The discount callback also casts `((cPopup_Descuentos)sender).WindowParent`, so that popup's parent needs the same assumption to hold. The busquedas popup is parented to `cCore._WindowMain` instead and is not touched by the casts.

Everything else stays as it is. The grid geometry, event subscriptions, the `GridOrderByCode`/`GridOrderByCount`/`GridOrderByOrder` flags and the dialog flow logic are unchanged. Other screens in the project probably use the old names too. A full rebuild will show any I haven't covered, and the same renames apply to each of them.

Testing has two parts. First, the project must compile against the current library. Second, a manual run of the screen should confirm several things. The three grids render with sensible scroll controls. A long-press on an article or document line opens its popup aligned to the left of the item, and the tariff button opens its popup below itself. Each price-change, customer, supplier, order, discount and date dialog appears as a card. Finally, the parent window is disabled while each of these that disables it is open and is re-enabled afterwards, including on the discount-removal confirmation path.